When the site runs on a non-Windows host, such as the Linux setup started from start.sh, the course pages show full filesystem paths instead of plain folder and file names. The user homepage lists each course folder as its whole path, and the course-id links built from it are wrong. The folder views for a course also show full paths as link text for subfolders and files, and the resulting file hrefs are broken. Course folders and files should be listed by their bare names on every platform, so navigation and downloads work.

Today every listing gets an entry's name by taking the text after the last backslash in the path that Directory.GetDirectories or Directory.GetFiles returns. On Windows that is the leaf name. On a Unix host the separator is a forward slash, so LastIndexOf("\\") returns -1, the +1 makes it 0, and Substring hands back the full path. The homepage course list then shows that path as the label. It also URL-encodes the path into cid. In the folder views the path ends up in targetPg for subdirectories, and in the href for files, after dirPath and "/", which doubles the directory. There are four call sites: the course directory loop on the homepage, and the subdirectory and file loops in the two folder-listing branches.

Path.GetFileName is the right replacement. It honours the platform's directory separator, and on Windows it also treats "/" as a separator, so Windows behaviour is unchanged. I could split on both slash characters by hand, but that just repeats what the framework already does. The paths come from enumerating a directory, so they never end in a separator, and GetFileName will never return an empty string here. The surrounding markup, the UrlPathEncode of the course id, and how dirPath is built all stay as they are.

The tests need a fixture that holds real course directories under users/jdoe/Courses. That means MATH101 with Handouts, Homework and a Files/week1 subfolder, plus a few files and an empty STAT200, with matching rows in the courses and courselinks tables. The tests should check that the homepage links read cid=MATH101 with MATH101 as the label. They should also check that posting cfolder=Handouts or Files lists h1.pdf, week1 and syllabus.pdf by bare name, with no path prefix.